In the digging scene, the crane ("karain") is supposed to show its mud-dropping animation each time the player drops mud, both into the holder and into the trolley. The animation doesn't show up reliably. Each drop should visibly play the right animation every time.

In both drop coroutines, the code rebinds the karain Animator, calls Play with "mud_droping_animation" or "drop_in_tralli", and enables the Animator. Then it calls Rebind a second time before yielding. That last Rebind probably resets the Animator back to its default state and throws away the Play request, so the clip never actually runs. The fix is to drop that trailing Rebind in both places. The first Rebind stays, because it still resets things before Play. I'm not moving Play after enable or adding any timing tricks, because the only thing undoing the Play is the extra reset.

The test that goes through three mud drops and three trolley drops should check that karain plays "mud_droping_animation" exactly three times and "drop_in_tralli" exactly three times. It should also keep checking that the heavy_truck ends in its final position and that the scene moves on to the delivery scene.